Several delete routines, including the one for bas_item, convert the current tenant ID to an integer before calling the usage check, even though it is probably already an integer. This clutters the code and obscures the ID's real type. The tenant ID should be passed as it is, with identical behaviour.

Today the item delete reads the row, refuses if FStatus is 100, and then calls ItemUse.CheckUse("bas_item", "ID", Convert.ToInt32(Pub.TID), id, typeid). A non-empty result is returned to the caller. Otherwise it builds the delete SQL using Pub.TID.ToString(). Pub.TID is probably already an int, so the Convert.ToInt32 wrapper does nothing except suggest that the tenant ID is some other type. I will confirm its declaration before relying on that. Passing Pub.TID directly makes the type explicit, and the compiler will flag any place where that assumption is wrong. I prefer this to keeping the conversions "just in case", because that would keep hiding the real type.

The same wrapper appears in the other delete routines: bas_fee, bas_emp, bas_customer, bas_supplier, bas_account, bas_department, bas_wanglai, bas_yyxm, bas_costitem and the asset tables. It also appears where item.TID is assigned before an insert. I will change all of them together so the pattern stays consistent. The SQL strings and the typeid argument stay as they are.

A test should confirm that deleting a referenced item still returns the CheckUse message, and that an unreferenced, unaudited item is still removed.